The motor-status code behind the main window is hard to read and maintain. The background worker method that polls the motor is called ComputeFibonacci, although it computes nothing of the kind. A bool is named as if it were an int. Locals carry member-style m_ prefixes. There are unused usings, unused locals, a field assigned to itself, and controls created only to be overwritten at once. I want this code tidied so the names say what things are and the clutter is gone. Runtime behaviour must stay exactly the same, because this tool runs on the production line.

The background worker's DoWork handler calls a method named ComputeFibonacci. That method sets the GPLB32 option type to external I2C with 8-bit access, then loops reading motor status into a 64-byte buffer and returns an int result code. The name is plainly a leftover and gives a reader no clue what the worker does. I'll rename it to ReadMotorStatusLoop. Its only caller is bw_DoWork, so the change stays local, but I still need to check whether anything else in the project refers to it by name.

Several locals are misleadingly named. In the on/off test handler, i32Pass is a bool, so it becomes bPass. In the loop, m_byBus and m_byType are locals, not fields, and they hold the two arguments to DLL_GPLB32SetOptType. I'll call them byOptType and byAccType, matching the bus and access-type enums they are set from. The same pair of names is being adopted at the other SetOptType call sites, so all callers read the same way. m_iDevCnt becomes iDevCnt. The loop flag i32Test tracks whether a read passed, so it becomes i32ReadPass. I have to rename its declaration and every use together, or the build breaks.

Then the dead weight. The status-bar code does `new Ellipse()` and `new TextBlock()` and then immediately replaces them with the cast result of statusBar1.Items.GetItemAt. Declaring and casting in one statement is equivalent, because the throwaway objects are never attached to anything. The same applies to dTemp, which is set to 0 and then to InterpolateCurveValue. Inside `if (ret == 0)` there is a `ret = 0;` that does nothing. In the completion handler, i32Cnt, pass and msg are never used.

One line assigns m_sMotorParamCfg.m_sHallCfg.iHallPlate to itself. It is a pure no-op, so removing it changes nothing. Whether it was meant to copy the value into commonConfigSetting, like its neighbours, still needs a separate look; I won't guess at that here.

Removing usings is where I could actually break something. System.Security.Principal, System.Windows.Interop and the Automation peer/provider namespaces look unreferenced. System.Timers needs care, because the handler calls timer.Stop(). I must confirm that timer is a DispatcherTimer (System.Windows.Threading stays) and not a System.Timers.Timer. If it is the latter, that using has to stay. A clean compile settles it. An ambiguity the other way matters too: with System.Timers gone, an unqualified Timer can no longer clash with System.Threading.Timer.

No behaviour should change. The option-type values passed to the DLL are the same enum members as before, the result codes returned from the loop are untouched, and the status bar still shows red plus "ERROR" on worker failure. Verification means the build succeeds with no new warnings, plus a hardware run of the motor-status loop and the on/off test. That run should confirm that the Debug, StartBw and OnOffTest button enable states still follow the same rules as before, and that the error path still paints the status bar.